In the TR-55 subarea input grid, there is no keyboard way to delete a subarea row or to insert a blank one. Users should be able to press Delete to remove the current row, with results recomputed, and press Insert to add an empty row above it.

Today the TR-55 input grid only recomputes after a finished cell edit, through ComputeTR55. The subareas live in the UserInputTR55 DataTable of the hydrograph selected in listvHydrographs. There is no handler for row-level keys, so a wrong subarea cannot be removed, and nothing can be slotted between existing rows. I plan to handle KeyDown on sfdgvInputTR55 and act on that DataTable directly, since the grid is bound to it. InputrowIndex counts the header as row 0, so the record index is InputrowIndex - 1.

Delete removes that row and calls ComputeTR55 so the results follow. Insert calls NewRow and InsertAt at the same index, which puts the blank row above the current one. I don't recompute on Insert, because an empty row adds nothing until it is edited, and the edit handler will recompute then. Several cases can throw: no activated cell, an index that is out of range, or no hydrograph selected. For now I catch them and do nothing. A test should check the row count and row order after each key, that the results update after Delete, and that pressing either key with no cell active leaves the table unchanged.